Right now the AI test panel's visibility is not controlled by the game itself, so the test that exercises it has to force the panel on by reaching into the scene. I want the panel to appear only when the AI_TEST_PANEL environment variable is set when the game starts, and stay hidden otherwise. Test builds can then turn the AI checks on deliberately, and an ordinary vs-AI game never shows them.

Today AITestPanelCheckPasses starts a vs-AI game and then calls Obj("testPanel").SetActive(true) itself. Nothing in the scene decides whether the panel belongs there. Where the scene builder sets up the AI test rows, I will set the panel active only when AI_TEST_PANEL is non-null. The test then sets the variable before StartVsAI instead of toggling the object afterwards. That way the test goes through the same path a developer would use, rather than a forced SetActive that hides whatever the scene really does. I am checking for presence rather than a particular value, so any value turns the panel on.

Environment variables last for the whole process, so a theory case that sets the flag would leak into later tests. The SceneTest constructor should clear AI_TEST_PANEL along with the other per-test setup, which gives every test a known default. To pin down the hidden default, the plain vs-AI game play test should assert that testPanel is inactive. The twelve InlineData cases still confirm that each aiTest button works when the flag is on.